In the disk file listings, the modified time for folders and files shows on a 12-hour clock with no AM/PM marker. A file changed at 3 PM reads the same as one changed at 3 AM, so users cannot tell when something really changed, and sorting by eye is misleading. Times should be shown on an unambiguous 24-hour clock everywhere the listing formats UpdateTime.

Each place where the listing fills its items (the folder branch, the file branch, and the later refresh path), the code converts item.UpdateTime with Convert.ToDateTime and reformats it using "yyyy-MM-dd hh:mm". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. So 15:30 renders as "03:30", the same as 03:30 in the morning. The fix is to use "HH", the 24-hour specifier, in all three spots. I could add "tt" instead. But that keeps a 12-hour display, and with the "yyyy-MM-dd" date part it would look inconsistent and culture-dependent. Changing to 24-hour is simpler and matches the ISO-style date.

The three call sites duplicate the same expression. I could fold them into a helper, but the edit is small, so I'll keep the duplication and just make sure no occurrence is missed. Other views probably format UpdateTime too, so those still need a look. A test should check that an afternoon timestamp such as 15:05 formats as "15:05", that midnight shows as "00:xx" rather than "12:xx", and that noon shows as "12:xx".